The game-result scene's helper that checks whether the player already owns the current starter pack's rewards has a name claiming the opposite of what it does. It reads backwards at its call site. Rename it so the name matches its behaviour, with no change in logic.

The helper is currently called _isMissingCurrentStarterpackAwards. Its doc comment says it returns true when no pack is active, or when the player already has every character or every knife from the current pack. So a true result means the awards are effectively owned, not missing. In the starter-pack promo check, the condition negates it, and that reads as "not missing awards", which is the reverse of the intent. The runtime behaviour is correct, only the name lies. I'm not inverting the logic and keeping the name, because that would change the call site and risk breaking the promo decision. Renaming is the smaller and clearer fix.

The new name, HasCurrentStarterpackAwards, matches the doc comment and makes the negated call read correctly. It also drops the leading underscore, which is probably closer to the casing used for the file's other methods. The method body and the comment stay as they are. Any other callers of the old name would fail to compile, so I'll search the project for them. A test should pin down that the promo appears only when the player lacks a full character or knife set and the other conditions hold.